The rank button throws a null reference during setup when no source background object is assigned. Its change detection also never tracks the displayed rank, so a real rank can be wrongly skipped as unchanged. Setup should tolerate a missing source background and apply the first rank reliably.

In the setup method, `sourceBack` is null-checked before `SetActive(true)`, but the next statement reads `sourceBack.GetComponent<Image>()` with no check. The nearby comment even admits this line needs `sourceBack` to be present. When it is unassigned, setup throws. I'll guard that assignment with the same null check and reword the comment. If `sourceBack` is missing, the button keeps whatever target graphic it already had. Making the field required would be stricter, but the existing check shows null is an expected case.

The second problem is `currentDisplayRank`. It defaults to 0, and `UpdateMainBack` stores `savedRank` but never updates `currentDisplayRank`. The comment next to the `UpdateMainBack(-1)` call says a real rank should never be skipped as unchanged. I'll initialise the field to -1 and set it to the clamped `rank` right after the sprite is applied. I still need to check how the unchanged check compares these values. A test should confirm that setup without `sourceBack` doesn't throw, and that the first real rank after setup updates the sprite.